When a job is reloaded after a pause in its log rows, longer than the live window, the real-time view does not show the log's last row. The hole depth stays stale or empty. Reloading should always show the latest row, so users see where the well actually is.

At load, the viewer module reads all four logs, then calls frm3D.GetTimeLog, which uses the shared fields those loads fill. The windows that GetTimeLog builds seem to end at "now" and not at the store's last row. So when the newest row is older than the live window, nothing falls inside it and the last row never reaches the display. My fix is to query the store's range first, calling QueryCriticalDataForTimeLog only when ConnectedToWITSML, just before GetTimeLog. Then the windows end at the log's last row. I prefer this to widening the live window, which would only move the threshold. The comment above the call needs to record the new ordering dependency.

The test feeds a job whose log starts with no rows, loads it, and then twice adds a single row. One row is 600 seconds old and one is 420 seconds old, both past the live window. After each feed it restarts, signs in, loads, joins ThreadObjWells and ticks. It then asserts that txtHoleDepth2 shows that row's depth with two decimals. Running two reloads in a row checks that each load picks up the latest row, not the one from the earlier load.